The preview playback-time helper in MainWindow uses the placeholder names `mediaElementControl` and `num` for the player it picks and for that player's host video offset. They don't say what they hold, which makes the selection logic harder to check. Rename them so the method reads clearly, and keep its behaviour exactly as it is. Related preview-smoothing code gets the same cleanup.

The method picks a MediaElementControl. It uses `_maximizedVideoPlayer` when `_previewVersion` equals `_maximizedPreviewVersion` and that version is non-zero. Otherwise it uses PreviewVideoOne, PreviewVideoTwo or PreviewVideoZero for versions 1, 2 and 0. Any other version gives null. With no player, it returns the smoothed time clamped at zero. Otherwise it picks the host offset by the same rule, with 0.0 for unknown versions, and passes both to GetRawPreviewPlayerTimeSeconds. The local `num` hides that this value is the host offset, and the comment about keeping the two selections in step is easier to follow when the names say "player" and "hostOffsetSeconds".

I'm only renaming the locals. I could fold the two switches into one helper that returns the player and its offset together, which would enforce the shared rule. But that is a structural change, and I want this to be a pure rename, in line with the sibling edits to the smoothing and safe-area HTML methods. The conditions, the fallbacks and the null return to `_previewSmoothTimeSeconds` stay exactly as they are. No callers change, because only locals are touched. Existing tests of preview time should pass unchanged. A check that versions 0, 1, 2, an unknown version, and the maximized case each still pick the same player and offset would confirm it.